In AttachingFlower, a local holding the renderer's Bounds is named `size`, so the scaling math reads as `size.size.magnitude`. This is confusing and invites mistakes when the mesh-scaling code is edited. Rename it so the code reads clearly. Behaviour must stay exactly the same.

After picking the branch or blob mesh, the method takes the child Renderer's world-space bounds and stores them in a local called `size`. Later, when the attachment type changes, it computes meshTarget as particleSize divided by the bounds diagonal, times meshScaling, and it skips the result if it is infinite. Because the Bounds variable is called `size`, the expression becomes `size.size.magnitude`, which looks like a typo or a double access. The comment above it even talks about "the bounds diagonal", so the name works against the intent.

I'm renaming the local to `bounds`, which matches its type and the comment. The one reference inside the meshTarget calculation changes with it. I'm leaving the formula, the infinity guard and the renderer lookup alone. The rename is local to this method, so nothing outside it is affected. No new test is needed beyond checking that it compiles and that the flower scaling is unchanged.